The UI test suite is unreliable. Tests that share the application window, the simulated serial line and the saved settings interfere when they run at the same time. The file-chooser helper does not reliably make an open or save dialog accept the chosen path. The communication handshake test can fail without saying what the line actually logged. The suite needs to pass consistently and explain its failures.

The test classes share one application fixture, a simulated line and global state such as Settings.Default, and probably also the clipboard, so xUnit's default parallel run lets one test's clicks and frames reach another. I am turning parallelization off for the whole assembly rather than trying to isolate each piece of shared state. In the handshake test, WaitFor keeps resending the 0x01 frame with a 300 ms pause until the log shows "【通信测试】OK". If it never does, the failure probably says nothing about what came back. I am replacing it with an explicit loop of at most 60 sends, 500 ms apart, then asserting on the log and passing the log text as the message, so a failure shows the traffic.

ChooseFile currently reaches into the dialog's "owner" FileDialog by reflection, sets FileName and forces DialogResult to OK. That probably skips the dialog's own accept path, so the owning form may never see the file. Instead I will type the path into the plain ComboBox whose text is empty and press the button labelled "Open" or "Save", as a user would. That depends on English button text and on at least one such empty ComboBox. A test should pin down that Export and Import in the editor actually write and load the chosen path.